On the handheld, the Vendita association list has to let the operator drop a scanned piece: tap its row, press Remove, and confirm. The metres total should then cover only the pieces left, and only those should be sent. Today's test sends every scanned piece and never checks a tap-and-remove, so a wrong row or a stale total would go unnoticed.

The Vendita test scans pieces 1013 and 1003, which bring `labMtPezze` to 115. It then sends both and expects two records. Removal by tapping is never exercised. Under Mono the shared list grid can go wrong on a tap. The column's edit box can appear on the tapped cell and stay drawn after the list empties, and a header tap may sort the view so the tapped row no longer matches the table. I fix this once in the shared helpers, not in each form. `colonna_palmare` keeps the edit box hidden, and `GrigliaPalmare` turns `AllowSorting` off. That probably explains why the Taglie, Prelievo and FilatiTess tests move to `ToccaRiga` as well.

In `Frm_Vendita`, the empty-state check after a removal now receives `dgAssociazione`. I still need to confirm that `test_tabella_reale_vuota`'s signature and its other callers match. The test taps row 1, which is the first piece, listed under the second. It removes that row and checks that the total drops to 60. It then sends and expects both the "superano i metri della disposizione" message and the confirmation naming "la pezza 1013?". Exactly one record should arrive, for piece 001003 with 0000006000.